In the Lua serialization for visual script nodes, several locals are named for the wrong thing, which makes the code misleading to read. In the CreateGameObject case, the optional second hole (the parent game object) is called a "deserialization site". In ScreenSetSize, the width and height holes are called "plugs" with numeric suffixes. In TileSetGetBlockTypeShape, the tile set operand is called a game object. Please rename these locals so they say what each hole holds. The generated Lua must not change in any way. This is a readability fix only.

Today the serializer switches on ScriptNodeType and builds a Lua string from Data.HoleValues. Each case casts a hole to its concrete type and calls SerializeToLua on it. For CreateGameObject, the first hole is the name string. The second is a ScriptNodeHolePluggable stored in l_plugDeserializationSite. It is appended after a comma only when its NodeId is not UInt32.MaxValue, and the code's own comment already says this second argument is optional and written only when a node is plugged in. For ScreenSetSize, two ScriptNodeHoleNumber values, l_plugSize0 and l_plugSize1, become the arguments to CS.Screen.SetSize, and the comment there says they are the width and height. For TileSetGetBlockTypeShape, the first pluggable hole is stored in l_plugGameObject, and the call emitted on it is :GetBlockTypeShape.

The problem is that the names contradict what the code does. The second CreateGameObject argument is the parent the new object is created under, so "deserialization site" misleads anyone reading or extending the case. The ScreenSetSize locals use the "plug" prefix even though they are number holes, not pluggable holes. The file otherwise seems to reserve the "l_hole" prefix for value holes and "l_plug" for pluggable ones, as with l_holeGameObjectName next to a plug, and l_holeBlockTypeID. The numeric suffixes also hide which value is the width and which is the height. In the tile set case, the receiver of GetBlockTypeShape is a tile set, so naming it a game object probably comes from copying a neighbouring case.

I will rename the locals in place: l_plugParentGameObject, l_holeWidth and l_holeHeight, and l_plugTileSet. That follows the existing prefix convention instead of adding one. I considered rewriting the comments to carry the meaning, but the comments are already correct. It is the identifiers that disagree with them, so fixing the names is the smaller and more durable change. I am not touching casts, hole indices, the NodeId sentinel check, or any emitted string literal.

These are locals scoped to their case blocks, so nothing outside them should reference the names. Each case body uses its own variables consistently, so every use inside the block must be renamed together, or it will not compile. It is probably worth a quick search for other cases that copied the same misleading names, though I will limit this change to these three.

Behaviour must stay byte-for-byte identical, so a test should pin the serialized Lua for these node types. For CreateGameObject, it should cover both a plugged parent, giving the name followed by a comma and the parent, and an unplugged one with NodeId UInt32.MaxValue, giving the name alone inside the parentheses. For ScreenSetSize, it should confirm that hole 0 comes out first and hole 1 second. For TileSetGetBlockTypeShape, it should confirm that the plugged receiver is followed by :GetBlockTypeShape( with the block type ID.